The basket shows the offers entry to anyone whose brand supports an offers inbox, even a guest who is not signed in. Offers belong to an account, so a guest who taps it lands somewhere useless. The entry should only appear when the brand supports offers and a user is signed in. It should also appear or disappear straight away when the user signs in or out while the basket is open. Alongside this, the basket and vendor screens carry bindable members that are probably no longer used, and these should be cleaned out.

Today `BasketViewModel.ShowsOffers` looks only at `Configuration?.SupportsOffersInbox`. The view model already knows whether someone is signed in through `IsUserLoggedIn`, which `ListAddresses` uses to choose between saved addresses and guest entry. The offers flag ignores that. So a guest on a brand with an offers inbox sees `OffersCommand` offered in the basket, although there is nothing personal to show.

The fix I want is to define `ShowsOffers` as the configuration flag and `IsUserLoggedIn` together. It is computed, not stored, so its value is always right when read. The catch is notification. The binding only re-reads it when told to, and sign-in state can change while the basket is on screen. `OnStateChanged` already handles `IStateManager.CurrentUser` by raising `CurrentUser` and reloading loyalty. That is exactly when `ShowsOffers` changes, so I raise it there too. I could keep a stored field and update it in several places, or hide the entry in each platform view. A computed property raised on the one message that matters is simpler, and the rule stays in shared code. I leave `RaiseAll` alone for this, because basket updates do not change sign-in state. For the places that raise several names in a row, I use `RaisePropertiesChanged` with all the names at once, which reads more compactly.

At the same time I am trimming members that look dead. In the basket these are `HasProducts`, `HasCoupon` and `ShowVendorInfoCommand`, whose constructor setup navigates to `VendorInfoViewModel` when `Restaurant` is set. In `VendorMenuViewModel` they are `HasBasket` and its own `ShowVendorInfoCommand`. `VendorInfoViewModel` has both `ShowMenuCommand` and `ViewMenuCommand` pointing at the same command, so I fold those into `ViewMenuCommand`. It also has `CanFavorite`, which merely mirrors `IsUserLoggedIn`. `EditBasketProductViewModel` has increment and decrement quantity commands. Before deleting any of these I still need to search the platform views and binding descriptions, since string-based bindings will not fail to compile. They would just silently stop working. Any view that still binds one of them has to change with it.

The rest is layout. Short properties become single-line expression bodies, `Init` becomes an expression body, and multi-line summaries become one- or two-line ones. Some member comments go. None of this should change behaviour, and the remaining members' logic stays the same: `CurrentDeliveryModeRequiresAddress`, `WarnAboutCouponRedemption`, `HasDiscount`, `HasDeliveryFee` and `LocalAdvanceOrderTimeMaximum`.

Edge cases to consider. A user signs out while the basket is open: `ShowsOffers` must fall to false and the bound entry must hide. Signing in must show it again. A brand without `SupportsOffersInbox` must never show it, signed in or not. A null `Configuration` must count as unsupported, as it does now through the null-coalescing. The loyalty reload on user change stays as it is.

A test should cover four things. First, `ShowsOffers` is false for a guest when offers are supported. Second, it is true for a signed-in user when offers are supported. Third, it is false whenever the configuration lacks support. Fourth, a `StateChangedMessage` for `CurrentUser` raises property-changed for both `CurrentUser` and `ShowsOffers`. A further check should confirm that `RaiseAll` still announces `SupportedDeliveryModes`, `CurrentDeliveryModeRequiresAddress`, `WarnAboutCouponRedemption`, `HasDiscount` and `HasDeliveryFee` after the grouping.